The dynamic control base class does not fit the way pages now load and save values. Every derived control must supply class information, even simple or test controls that are never cloned. The multiple-value flag cannot be set from outside. The GUI value is an untyped object, although devices only ever receive text. Answers are sorted into reads and writes by a per-request operation flag rather than by what the control is doing, and errors are read as numeric codes. Controls should build and work with the headless page logic and the basic input controls, and should count load and save answers correctly.

At present the base control declares ClassInfo abstract, so every subclass has to provide one. That makes sense for controls the layout creates by name, such as the textbox, label and combobox classes, which register a ClassInfo through GetClassInfo. It is a burden for helper or test controls that are never cloned. I'll make ClassInfo virtual and have it return null by default. Clone dereferences ClassInfo straight away to call CreateControl or CreateWebControl, so it needs a guard that returns null when no class info exists. Callers of Clone already have to handle a null result, because the factory can return null too.

GuiValue is typed as object, and its setter calls ToString on whatever it receives. The value only ever goes to the device as text, and ValueString is already a string. So I'll type GuiValue as string, pass it straight through, and document it as the value sent to the device. Any override or caller that assigns non-string values will stop compiling. Those all need a look, but that break is useful, because it shows where a conversion really belongs. MultipleValue is only a getter over m_multipleValue, and the page logic probably needs to set it. A setter on the virtual property does that without touching subclasses that override only the getter.

The main problem is the value I/O path. GetValueOptions currently hands the control itself to ValueOptions. ValueResponse then decides between error, write and read from vo.Error as a number and from vo.IsReadOperation. ValueOptions now probably takes a sync object and a response callback. Its error flag is probably a bool, set when a protocol manager calls SendError. I'll build the options from Info.Sync and ValueResponse. For telling reads from writes, I'll use the control's own state instead of a flag on each request. While State is Saving, a successful answer means ValueWritten, and otherwise it means AddValue. RWError follows the same rule. It counts a receive and calls CheckReceiveStatus only when the control is not saving and no save is open. Otherwise the error is left to the save accounting that follows. The catch is that a read answer arriving during a save would now be counted as a write. As far as I can tell the page never mixes the two on one control, but that assumption has to hold.

CheckSaveStatus is public and returns a bool that I can't find anyone using. It is really internal bookkeeping: it does nothing while m_saveOpen is set or m_savedCount is still below m_requestCount, and once the counts match it clears the changed flag if the control is saving and raises the saved event. Making it protected and void narrows the surface. Any external caller or override that relies on the return value has to be adjusted.

Elsewhere, the ValueOptions signature, the protocol managers' SendResponse and SendError, and any overrides of GuiValue, CheckSaveStatus or RWError all need checking. I also need the utility namespace import for the types the new constructor uses.

A test should drive a control through a test protocol manager that stores values and refuses ids containing "readonly". A load should end in AddValue and finish receiving. A save should end in ValueWritten and raise the saved event only after every requested write has answered. A refused write during a save should record the error message without touching the receive count. A plain control with no class info should return null from Clone instead of throwing.